Filtering a folder for messages without attachments gives wrong results. The "Attachments: None" choice does not pick out the messages that have no attachments, but "1 or more" works. It should return exactly the messages with no attachments, and the test suite should cover this case.

The restriction builder ORs the boolean type 0x000B into the named-property ID from GetIDsFromNames. It then adds a RES_EXIST restriction to restrAND2a, even though this block is in the branch that builds restrAND2b. The existence check therefore lands in the wrong AND group. The "None" branch probably depends on that group, so it gets a malformed restriction, while "1 or more" still passes. The fix is to add the RES_EXIST to restrAND2b. I should still check how restrAND2a and restrAND2b are put together, to make sure nothing else was written to expect the misplaced node. Rebuilding the whole block would fix it too, but that is a larger change than this one-word mistake needs.

The parameterized filter tests cover "with attachments" but have no case for "None". I'll add a "without attachments" case next to it, using Listed("Attachments", "None") and expecting "anna news prize". That set, together with "invoice invoice" for the "1 or more" case, should cover every sample message, which pins down both sides of the filter.